Several identifiers across the game scripts are misspelled. In this scene controller they are the countdown field `countDownInverval` and the singleton accessors `UITipView.Instace` and `UGUICamera.Instacne`, and there are similar slips elsewhere. The inconsistent spellings make the code harder to search and easy to mistype, and other singletons such as `TkswzSceneCtrl.Instance` already use the correct form. The typos should be corrected everywhere they appear. Gameplay and UI behaviour must not change.

The scene controller has a private countdown interval field spelled `countDownInverval`. Each time the countdown ticks, it adds that field to `Time.time` to schedule the next tick. The controller also reaches two UI singletons through the misspelled statics `UITipView.Instace` and `UGUICamera.Instacne`. It uses the first to show gold gained when a fish is killed. It uses the second to turn the UGUI camera off before a camera transition and back on in the completion callback. Behaviour is correct, but the names don't match the `Instance` convention that `TkswzSceneCtrl` itself exposes.

I want to rename at the source rather than add a correctly spelled alias next to the old one. An alias would leave two names for one thing and keep the typo alive. Because these are public static fields, renaming them in `UITipView` and `UGUICamera` breaks every caller at compile time. That is useful here: the compiler will list any reference I miss. In this file that means the three accessor uses. `UITipView` also reads `UGUICamera.Instacne` internally, so that use has to change as well. The interval field is private, so only its declaration and its one use here matter. Other call sites in the project probably exist and still need a search.

While I'm at it, I'll fix the same kind of typos in `PlayerCtrl` (`swicthGunCD`, `sceondGun…`), `Weapon` (`maxBulletCout`), and some local variable names. These are plain renames with no logic change. No new test is needed beyond the project compiling and the countdown, gold tip and camera toggling behaving as before.